When an object has an empty rn, the code fills it in from the last part of its dn. This goes wrong for dn values whose last part holds a bracketed dn, such as "uni/tn-x/rsdomAtt-[uni/phys-foo]". The derived rn comes out as "phys-foo]" instead of "rsdomAtt-[uni/phys-foo]". The fallback should return the full last segment in both XML writing and XML reading, for every affected class.

Right now both the `WriteXml` path and the reader's `rn` case use `Regex.Replace(dn, "^.*/", "")`. This removes everything up to the last slash in dn. ACI relative names can contain a bracketed dn with its own slashes, so the last slash is often inside the brackets. The rn then ends up as a broken piece of the inner dn. I want to remove only up to the last slash that sits at bracket depth zero. A .NET balancing-group pattern does this: it pushes on `[` and pops on `]`, and `(?(d)(?!))` rejects any slash reached while brackets are still open. Greedy matching still finds the last top-level slash.

I'm keeping it as an inline pattern swap because every class repeats the same inline expression. The same edit has to go into each generated class, on both the write side and the read side. Plain dn values and dn values without slashes behave as before. A `]` with no matching `[` cannot be consumed, so only slashes before it count. A `[` that is never closed keeps every later slash from counting. Nested brackets should work. Tests should cover a bracketed dn, a nested one, a plain one, and dn with no slash, on both write and read. The read case still needs dn to come before rn.